Snapshots decoded from the multi-sensor camera's HTTP body come back as Bitmaps that fail later when used, because the MemoryStream they were decoded from is closed in the finally block. The returned image has to stay usable on its own after the method returns.

Right now the method wraps aryHttpBody in a MemoryStream and builds retBitmapPic straight from it. Then the finally block closes and nulls that stream. The comment there already admits the trouble: a GDI+ Bitmap built from a stream keeps reading from it, so once the stream is closed, later drawing, saving or cloning can throw. I could leave the stream open and hand it to the caller. But then someone has to own it and close it, and every caller would need to change. Instead I'll decode into a temporary Bitmap inside a using block and return a new Bitmap copied from it. The copy holds its own pixel data, so the finally block can keep closing the stream, and the temporary is disposed right away.

One side effect is that the copy probably doesn't keep the source's raw format or metadata, which is worth checking in callers. A null or empty body still throws in the MemoryStream or Bitmap constructor, and the catch still turns that into a null result. The comment in finally needs rewording to match. A test should decode a valid image body, then save or read pixels from the result after the method returns, and also confirm that an empty body gives null.